Two instances of this RestServer domain object can compare equal yet return different hash codes. That makes lookups in dictionaries and hash sets fail or create duplicates. The hash code should agree with equality, so equal objects always hash the same.

Right now GetHashCode mixes the hashes of EVRELORObjectDTO, ParentDataObject and Project. The running value is shifted left one bit before each XOR, so EVRELORObjectDTO's hash is shifted twice and Project's hash not at all, and 1 stands in for a null. I expect Equals compares UniqueId, and I need to confirm that. If so, two objects with the same UniqueId but a different DTO or parent instance hash differently. That breaks the Equals/GetHashCode contract. The hash can also change when the DTO or parent is reassigned while the object sits in a collection.

I'll hash UniqueId itself, so the hash follows exactly what equality uses. One edge case is when Project is null and _uniqueId is null or empty. The UniqueId getter probably builds the id from Project, so it may fail or return nothing in that state. For that case I return a constant 1 instead of calling it. A test should check that two equal instances with different DTO or parent references return the same hash, and that an instance with no Project and no id does not throw.